The `ChangeGoldButton` exposes its list of accepted currencies under the singular name `Currency`, and its constructor parameter is named `currency`. Call sites like `button.Currency.Count > 1` and `button.Currency[0]` read as if it were a single value. The member should be named as a collection so the code that uses it is clear.

`ChangeGoldButton` holds a `List<CurrencyTypes>` in a field called `Currency`. If the constructor gets no list, it defaults to one containing only `CurrencyTypes.GoldCrowns`. The page handler checks `Count > 1` to decide whether to ask the player to choose through `CurrencyHelper.ChooseCurrencyAlert`. Otherwise it takes the first element. The singular name hides that this is a list, which is confusing right next to local variables such as `currency` and `chosenCurrency` that really are single values. I am renaming the field to `Currencies` and the optional constructor parameter to `currencies`. I am not wrapping the field in a property, because keeping it a public field limits the change to a rename.

Behaviour stays the same, including the null default to gold crowns. Every reference has to move to the new name. That includes the page handler's `Count`, the call to `CanPayInCurrenciesString`, and the index access. I still need to check for any named-argument calls that pass `currency:`, since those would stop compiling. A test should confirm that the default list holds only gold crowns and that a list passed in is kept as given.